Needle range marks 1 to 9, which users place with the needle range mark symbols in the pattern, have no place in the pattern state. The enum listing row or needle meanings stops at the change-needle-action end entry. The nine marks should be recorded there too, so that later processing can find where each mark applies.

The enum in the PatternData.State namespace currently assigns byte-sized codes up to ChangeNeedleActionEnd at 0x08, with entries such as OccupancyGroup2 at 0x07. The needle range mark symbols can set marks 1 to 9, but the state has no values for them. I am adding nine members, Mark1 through Mark9, with consecutive codes from 0x09 to 0x11. That continues the existing numbering and keeps every earlier value unchanged, so anything stored or compared by number still reads the same. I put one summary on Mark1 that covers the whole group rather than nine near-identical comments.

The code that turns a mark symbol into state probably lives elsewhere. It needs to map symbol N to MarkN, and I still need to check any switch statements or lookup tables over this enum for missing cases. A test should check that each mark symbol 1 to 9 gives the matching member, that the numeric values are 0x09 to 0x11, and that ChangeNeedleActionEnd stays 0x08.